When a character moves straight from one interactable to another, the old interaction tip stays on screen and a new one stacks on top of it. Only the nearest interactable's prompt should show, and the player's HUD prompt should match it.

Today the interactable setter, and the behaviour that drives the guard's tips, clear the previous tooltip only when the new interactable is null. Going from one interactable directly to another spawns a fresh tip and leaves the old one up for good, because its duration is float.MaxValue. As the guard walks past the hiding spot and the warp door toward the lever, its stale prompts pile up. The fix is to clear the existing tip first whenever the interactable changes, then spawn one for the new value if there is one. That also covers the change to null, so the old else-branch goes away. The HUD prompt isn't kept in step either, so the player setter should also pass the value to the lifebar's AssignInteractable.

The tests should check the tip texts rather than counts. In the guard test, once CurrentInteractable's label is "Pull Lever", the tips left should be the P2 and P1 tags plus "Pull Lever", with no leftover door or hiding prompts. In the player test, each state should pair the tip text with the HUD prompt: "Pickup Key / Pickup Key", then an empty tip with "no prompt", then "Pull Lever / Pull Lever".